The code hardcodes string literals for its own identifiers: logger names like "ConfigurationReader", the parameter name passed to ArgumentException, and the job name "DeleteExpiredFileSets" given to ActionRunner.StartTimedJob. These strings drift silently whenever a class, method or parameter is renamed, and the compiler catches none of it. Logger categories, exception parameter names and job names should always match the real identifiers, and renames should carry through without hand edits. The behaviour at run time must stay as it is today. While in here, fix the "Fieldss" typo in the region header.

In the configuration reader, SLog is built from the literal "ConfigurationReader". Both ArgumentException throws for a missing directory or file name pass "absoluteFilePath" as the parameter name. The cleanup job is started in two places with the literal "DeleteExpiredFileSets": once in the watcher's catch block when reloading fails, and once after a good load with the freshly read interval. Each of these strings mirrors a real identifier, so a rename of the class, parameter or job class would leave logs, exceptions and timer names quietly wrong.

I'll switch each one to nameof. It yields exactly the same string at compile time, so log category names and job names don't change, and log4net configuration keyed on those names keeps matching. Writing typeof(...).Name or a shared constant would also work, but nameof is evaluated at compile time and can't drift. For the job name, nameof(DeleteExpiredFileSets) gives the short name of the static class whose Run method is scheduled, which is what the literal already was. Both StartTimedJob calls must use the same expression, because ActionRunner probably identifies the running timer by name when it restarts a job. If the two names differed, a reload could leave a duplicate timer running.

The same sweep goes through the other classes. ActionRunner, DeleteExpiredFileSets, FileSetController, the exception filter and the storage provider all have logger names and literals that need the same treatment. The START/END/ERROR markers move to shared constants in a logging helper. I'll also fix the "Fieldss" region typo. A test should pin the observable strings: the ParamName on the ArgumentException is "absoluteFilePath", and the job is registered as "DeleteExpiredFileSets" both after a load and after a failed reload.